Two spots in the print server's startup and request handling are written more verbosely than they need to be, which makes them harder to read. One is the Softone login date and the other is the "da" delete-after-print flag. They should be tidied with no change in behaviour: the same login date, and "da=1" still meaning delete after printing.

At startup the server builds a DateTime for 22 May 2014 into a local `dt`. It then passes `XSupport.Login` a second DateTime rebuilt from `dt.Year`, `dt.Month` and `dt.Day`, which is exactly the same date at midnight. I can pass `new DateTime(2014, 05, 22)` straight in and drop the temporary. Nothing else in the lines I'm working with reads `dt`, but I'll check the rest of the method before removing it. The hardcoded date itself stays as it is, since this is only a cleanup.

In the listener, `DeleteAfterPrint` is set with `== "1" ? true : false`, and the equality already gives the bool. Behaviour is unchanged: the flag is assigned only when the "da" key is present, any value other than "1" (including a missing value) gives false, and the comparison stays exact and case-sensitive. A test should confirm that da=1 sets the flag, that da=0 or some other value clears it, and that leaving out "da" leaves the job's existing value untouched.